The top toolbar's gray balance check decides which gray balance patches a job has from loosely named colour types (HC, HR, SC, and the generic NonSolid standing in for "solid"). The check should use the specific gray balance highlight, midtone, shadow and solid types so detection is unambiguous. The stale using directives across the projects should also be tidied.

Right now the loop over p.NonSolids sets the HC, HR, SC and solid flags on grayBalancePatchesPresent by comparing ns.ColorType with CCJColorType.HC, HR, SC and NonSolid. The last comparison is the weakest. Any non-solid patch typed plainly as NonSolid marks the gray balance solid as present, even when it is not a gray balance patch at all. I'm switching each branch to the matching gray balance member of CCJColorType: highlight for HC, midtone for HR, shadow for SC, and the gray balance solid for solid. I'm keeping the flag names on grayBalancePatchesPresent as they are, so code that reads those flags doesn't need to change. Whoever sets ColorType on NonSolid objects, probably the CCJ job loading, still needs a look to make sure it assigns the new values. Otherwise every flag stays false.

In the same pass I'm removing unused using directives across the projects. Here I'm adding an alias that pins Ink to ATSIICore.Inks.Ink, probably because another imported namespace makes the bare name ambiguous. A test should build a NonSolids list with each gray balance type and check that only the matching flag turns true. It should also check that a plain NonSolid no longer sets solid.